On the bank transactions screen, changing the start or end date of a custom range does not refresh the list. After closing a popup such as the category editor, the transaction filter can still compare against stale category objects. The "since beginning" date option returns rows without sorting them newest first. All three should behave consistently.

StartDateFilter and EndDateFilter are [ObservableProperty] fields, but nothing reacts when they change. The visible transactions therefore stay on the old range until some other action reloads them. The toolkit's generated partial hooks OnStartDateFilterChanged and OnEndDateFilterChanged let me call LoadTransactions directly on each change. I prefer that to hooking the views or wrapping the properties by hand. Setting both dates in a row probably starts two loads, and that edge case needs a look in LoadTransactions' loading guard.

PopupClose currently calls LoadTransactions before SetCategoriesFilter, and the comment there admits the started load may compare against the old category objects. Swapping the order fixes it: categories are refreshed first, then the load. This assumes SetCategoriesFilter does its work synchronously, which I should confirm.

In the filtering branch, All gets the OrderByDescending by date but SinceBegining does not. SinceBegining should get the same treatment.

Tests should pin down three things: a date change alone updates the listed rows; a category edited in the popup filters correctly once the popup closes; and since-beginning results come newest first.